The tests in this file still write their scratch files under temp names that start with "GroupB5": the .fxl code list file, the reports directory and the missing-folder path. Those names say nothing about what these tests cover and could clash with another fixture's temp paths. Each temp path should carry a name that matches the test it serves.

The setup helper clears the code lists, category groups and group lists, then sets file.FileName to "GroupB5Tests.fxl" in the temp folder and deletes any leftover copy. TheEnteredValuesAreWrittenToTheReport creates a "GroupB5Reports" directory, removes DAILY.rtf from it and runs DailyReport there. AReportThatCannotBeWrittenIsReported points DailyReport at "GroupB5NoSuchFolder". That last test relies on the folder not existing, so the path has to stay one that nothing else creates. The "GroupB5" prefix is probably a leftover from earlier fixture naming. If another test class uses the same temp names, parallel runs could delete or overwrite each other's files.

I'll rename the files after what they hold: "JobCodeListTests.fxl" for the code list file, and "SupervisorReports" and "SupervisorReportNoSuchFolder" for the report paths. Test logic stays the same. I'd rather not switch to random temp names, because fixed names keep leftover output easy to find. I should search the project for other "GroupB5" temp paths, both to confirm the new names don't collide and to confirm nothing creates the no-such-folder path.